In the search results list, the local variable that holds a parsed search response is called `datas`. It holds one response message with a status and a data payload, not a collection, and its name sits awkwardly next to the `moreVideoSearchListMsg` list it gets added to. Rename it so it reads as one message. This should match the naming cleanup going on in the related video list screen. Behaviour must not change.

The search screen parses a `MoreVideoSearchListMsg` from the HTTP text in two callbacks. One is the scroll paging path. It calls `AddCurrPN`, appends and refreshes only when status is 0 and the list is non-empty, so an empty page re-requests the same page. The other is the initial fetch, which appends on status 0 alone. Both name the parsed object `datas`, which suggests a plural collection when it is one message. I'm renaming it to `msg` in both places, which is the same choice I'm making in the sibling video list, where `VideoListMsg datas` becomes `msg`.

This is a pure local rename, so the conditions and the empty-page rule stay exactly as they are. I'm not touching the field `moreVideoSearchListMsg` or `scrollViewRefresh`. The names are scoped to each lambda, so nothing else in the file needs to change. No new test is needed beyond confirming that the paging and the first load still populate the list the same way.